The test helpers can answer dialogs that a screen opens modally, but they cannot yet drive the shared pick-list window (DAL.frmSelectList) the way a user would. Tests of screens that ask the user to choose one or more records from that list therefore cannot go past the pick. A test should be able to say which rows get ticked, or choose to cancel, and then confirm. Any other dialog should still be handled as before.

Dialog is a settable handler for whatever form a screen shows modally, and tests assign it to close or answer forms. The pick list is different: it binds a DataTable (the private field oTable) with a 选择 tick column to grdMain, and on confirm its private Sub_OK reads the result. In single-pick mode (bMulti false) it probably reads the current row rather than the ticks, so ticking alone may not be enough there. I'll build a helper on top of Dialog that takes a callback against the table: the test ticks rows, or returns false to cancel. Wrapping the existing Dialog handler keeps other dialogs working. If there was no handler before, those other forms get DialogResult.Cancel and are closed, which matches a default of dismissing.

In single mode I find the first grid row whose bound DataRowView has 选择 equal to true, and make its first visible cell the current cell, because setting CurrentCell on a hidden cell throws. If no row is ticked I don't move the current cell at all. Then I invoke Sub_OK through reflection with GetMethod rather than the Get helper for fields, so the form's own confirm path runs. A test should pin down that both the ticked rows and a cancel reach the calling screen.